The padding measurement that counts uniform border rows and columns of a given colour always reports zero when the caller passes a named colour such as Color.White. The pixel read back from the image never compares equal to it, even when the ARGB values are identical. Border detection should match on the actual pixel value, so that named and unnamed colours give the same padding.

Right now MeasureColourLeft and its three sibling scans compare scan.image.GetPixel(x, y) against scan.colour with the Color inequality operator. That operator also checks the name and known-colour state, not only the ARGB value. GetPixel returns an unnamed colour built from ARGB, so a known colour like Color.White fails the comparison on the very first pixel and the scan stops at once. The doc comment on MeasureColourLeft even states this behaviour as if it were intended. That makes the function useless for the most natural way of calling it.

I'll compare ToArgb() on both sides in all four scans, so that equality means the same 32-bit value, alpha included. I don't want to normalise the colour once into an ARGB-built Color. That would also work, but the comparison would still depend on how Color equality behaves, and it would put a hidden conversion into the scan setup. Comparing ints at each check is clearer and stays local. The MeasureColourLeft comment needs rewriting to say a named colour now matches a pixel of the same value, and that a uniform image still gives Width. Tests should use Color.White (or another known colour) on an image with a white border and check the counts on every side. They should also check that a colour differing only in alpha does not match, and that a fully uniform image yields the full dimension.